The back-of-body position value in SingleShapePositionAtBody is being renamed to Rear, and the SHP importer's front value to Front. Template code that still sets PositionAtBody to the old back value needs updating so it compiles and keeps marking these pieces as rear pieces.

This template builds a grading fabric-piece item with ShapeKind Round and assigns PositionAtBody the back value of SingleShapePositionAtBody. Its vertical reference is 11303, the start point of outline line 30300. The enum's naming is being settled. The importer now maps SHP code 0 to Front and code 1 to Rear, where it used to use AtFront and AtBack. The other templates are also moving their back assignments to Rear. Once the enum member is renamed, this file stops compiling.

The fix is a one-word replacement: Back becomes Rear. I would rather do that than keep an alias, because the importer and all the templates then share one name for the back side, and nothing is left pointing at a retired member. Everything else on the item stays as it is, including the shape kind, the control Guid and the reference key. I still need to check the rest of the project for leftover Back, AtBack and AtFront references, including serialization that might depend on member names rather than numeric values. A test should confirm that this template's Round item reports PositionAtBody as Rear, and that SHP codes 0 and 1 map to Front and Rear.